The v1.2.3 schema upgrade makes `sb.delivery_status_id` NOT NULL with a default of -1. Existing rows that hold NULL in that column can make the upgrade fail, or can be silently coerced, depending on MySQL's SQL mode. Those rows should become -1 so the upgrade behaves the same everywhere.

For versions below 123, the upgrade queues an ALTER TABLE that changes `delivery_status_id` to INT NOT NULL DEFAULT '-1'. The comment already notes that the DEFAULT only applies to later inserts and does not rewrite stored rows. Rows that already hold NULL collide with the new NOT NULL: a strict SQL mode rejects the ALTER, and a non-strict one converts the values on its own terms. The result therefore depends on server configuration, not on our code.

I'll queue an UPDATE that sets NULLs to '-1' right before the ALTER, in the same batch. Like the ALTER, it has no existence check, and it is harmless to repeat because once no NULLs remain it matches nothing. The ALTER becomes the second statement in the batch, so the comment about position and behaviour needs rewording. A test should seed NULL rows, run the upgrade under strict mode, and confirm it succeeds with those rows at -1. Running the upgrade a second time should also cause no error.